The view pages are hard to read and maintain: parameters and locals have cryptic or misspelled names such as `it`, and some pages build ListView or Label objects that are never shown. I want these pages tidied so names say what they hold and unused objects are gone, with no change in what users see or how tapping works.

In TourplanPage the constructor takes a `BagItem it` and passes it to `TourplanViewModel` when it is not null. Otherwise it builds a default view model. The name `it` says nothing, so I'll call it `bagItem`, matching `viewModel.bagItem`. The null branch stays exactly as it is. The constructor also creates `overallList`, a grouping ListView that I believe nothing adds to a layout. I'll remove it, but I need to confirm there are no other references to it first. Other pages have the same kind of dead ListView and Label objects and misspellings such as `custoOnAppearing`, so I'll clean those up together.

In the tap handler, `visited_image` is set through a fresh `((Visit)e.Item)` cast, while the line just above already uses `v.poi.extraData`. `v` is probably the tapped Visit, so I'll set `v.visited_image` and drop the second cast. Before doing that I need to check that `v` really comes from `e.Item`. If it does, behaviour is the same. A test should check that tapping a stop shows "apply.png" exactly when `Log.visited(i + 1, e.ItemIndex + 1)` is true, and that a null `bagItem` still gives the default view model.